On the on-screen keyboard in English mode, Caps Lock changes what the digit and symbol keys type, but it should only matter for letters. Keys such as ~, ( and ) are also not typed literally: SendKeys reads them as syntax. And when Shift, Ctrl or Alt is latched, a lone brace, plus, caret or percent key stops being escaped. Every key should type its own character whatever the Caps Lock or modifier state.

In the English branch, letter keys take keys[1] for both char1 and char2. Digits and symbols instead take keys[0] for char1 and keys[1] for char2. The existing comment says Caps Lock is meant to leave the token alone, so this split is the bug for non-letters. Taking keys[1] in both branches fixes it and keeps Caps Lock neutral for all three kinds of key. The if/else then has the same result on both sides. I keep it anyway, because the comment now explains why and the branch is a clear place to add language-specific rules later.

The escaping has two faults. It runs after the modifier prefixes are added, so with Shift latched a "+" key is already "++" by the time it is checked. The match then fails and nothing is escaped. It also misses ~, ( and ), which SendKeys treats as Enter and as grouping. I move the check ahead of the prefixes and test any one-character token against the set {}+^%~(). That gives results like "+{(}" or "%{~}", and the modifier still applies to the escaped character.

The {SPACE}-to-space conversion still runs first. A space is not in the set, so it passes through unchanged. Multi-character tokens such as named keys are left alone. Square brackets are deliberately sent unwrapped. Tests should pin down three things: ~, (, ), + and { typed with and without each latched modifier, the digit and symbol tokens being the same with Caps Lock on and off, and letters still taking Shift through the prefix.